The X99 board module no longer builds against the updated SuperIO service wrapper. The fan-temperature-control call for the FANCTL_SYS_1 fan passes its final control value in a form the service no longer accepts. It needs to compile again and still program the same 0x77 value, so fan behaviour does not change.

In the FANCTL_SYS_1 case, the code switches channel 3 into IO control mode with hw_setnFanMode. It then calls hw_setFanTempControl with the speed and temperature points, and passes the last argument as an explicit (uint)0x77. The service's signatures are changing together with this module. Other boards now pass a third argument to hw_setOutputGPIO and cast hw_GetnVolt results to byte. The last parameter of hw_setFanTempControl is probably no longer uint, and a uint-typed expression will not convert implicitly to a narrower type, so the explicit cast now breaks the build.

I could swap in a cast to the new type. But 0x77 is a constant that fits any integral parameter, so dropping the cast is enough. The literal then converts to whatever the service declares, and the value stays 0x77. I still need to check the rest of this file for other casted hw_setFanTempControl calls, hw_setOutputGPIO calls and hw_GetnVolt uses. A test should confirm that the module compiles and that channel 3 still receives 0x77 as its control byte.